The verifications overview page refers to members of `Models.Verification.Actions` by names that do not match the enum the rest of the solution uses. The import and export pages name these actions Message, Orbis, StoredProcedure, ExecuteTable, AccessDenied, EasyWordMerge and N8n. Because of the mismatch, the overview's row rendering and its action filter cannot be trusted to reach the right action. The page needs to use the model's real action names. Each filter letter (M, O, S, T, A, W, N) and each row should then resolve to the same action that import and export use for that letter.

The overview page does two things with the action enum. When it builds each row, it picks what goes into the message and type cells from `v.Action`. A message verification shows its text and message-type caption. Orbis, stored procedure, execute-table and word-merge verifications show `ActionDataObject.Name`. N8n shows `N8nOmschrijving`. Anything else falls to the Else branch. Further down, only message verifications get a format caption. The filter block turns the `FilterAction` letter into `qc.Action` and throws on letters it does not know. Every one of these comparisons except StoredProcedure uses names like ShowMessage, OrbisTask, SuggestionStoredProcedure, Alert, WordMerge and N8nWebhook.

The import page writes the letters M, O, S, T, A, W and N from Message, Orbis, StoredProcedure, ExecuteTable, AccessDenied, EasyWordMerge and N8n. The export filter reads the same letters back to those same members. So these are the names the model really exposes. The names this page uses probably don't exist on the enum at all, which would keep the page from compiling. If some of them do exist, they would point at different values than the ones the stored letters stand for. Either way, the page has drifted away from the model.

I could add alias members to the Actions enum, the way `EasyVerify.Modes` gains `afterwrite = Repository`. Then the old names would keep working. I don't want that here. It would leave two names for each action and make it harder to see which letter maps to which member. The import and export pages are already moving to the model's own names, so this page should match them. The letter-to-member pairs then line up across all three places: T is ExecuteTable, A is AccessDenied, W is EasyWordMerge, N is N8n.

The branch structure stays as it is. StoredProcedure and ExecuteTable still share one branch. Message is still the only action that fills the type and format cells. AccessDenied still matches no named branch and falls through to Else. The unknown-letter throw in the filter stays as well, since its comment says new action codes have to be mapped here on purpose. I still need to check the rest of the page, and other pages that read `Models.Verification.Actions`, for leftover old names. I also need to confirm that the message-type and timing lookups here agree with the Types and Timings names the other pages now use.

A test should feed each filter letter M, O, S, T, A, W and N into the filter and check that `qc.Action` is the expected member. An unmapped letter should still throw. For rendering, it should build a row for each action. Message should fill the message, type and format cells. Orbis, StoredProcedure, ExecuteTable and EasyWordMerge should show the action object's name and leave the type cell blank. N8n should show its description.